Domestic remittance and direct-debit orders can be written to XML but cannot be read back. A saved order can't be restored into an object, so stored or queued orders can't be reloaded, and a write-then-read round trip can't be tested. Reading should accept exactly what the existing XML output produces: ordering account, payee or payer account, names, amount, text key, purpose lines, scheduled date and order ID. It should handle the parts that are optional in that output, and the reloaded order should carry the same data as the one that was saved.

The class already overrides WriteXml and emits its members as a flat sequence of elements, ending with OrderID when one is set. It has no ReadXml counterpart, so whatever is persisted through the FinPersist route is one-way for this order type. The international remittance and the standing-order details are getting readers in the same pass, so this is part of making every order type round-trip.

I'll mirror WriteXml rather than build anything generic. Each element is optional on the write side, so the reader tests with IsStartElement before consuming it, in the same order WriteXml uses. The counterparty is written under either a Payee or a Payer name depending on the order direction, so both spellings must land in the same fields: the account, PayeePayerName1 and PayeePayerName2. The amount is a wrapper around Value and Currency and is rebuilt through SwiftAmt.Parse. The scheduled date is read back with SwiftDateFormat.Date. Accounts sit inside a wrapper element that holds FinAcct's own XML, so a small helper opens the wrapper, delegates to FinAcct.ReadXml and closes it. Setting names, text keys and purpose through the public properties rather than the raw fields probably keeps any checks those setters make. I still need to confirm every element name and the date format against WriteXml, since a mismatch fails silently as a skipped element.

The awkward case is PaymtPurpose. With no lines it may be written as an empty element, and calling ReadStartElement then ReadEndElement on a self-closing tag would throw. So I check IsEmptyElement and just step past it, which leaves an empty array. Otherwise I collect PaymtPurposeLine children until none remain. A null reader gets ArgumentNullException, matching the other readers.

Tests should round-trip several orders and compare all members:
- a remittance with a payee and a direct debit with a payer;
- second names present and absent;
- a text-key extension present and absent;
- zero, one and several purpose lines, including the empty-element form;
- with and without a scheduled date and an OrderID.

They should also check that the amount keeps its currency and that the reader is left positioned after the last element, so the enclosing document keeps reading correctly.